When the border is shown on PanelFrameEx, the panel skips its normal base painting and draws only the frame. When the panel is resized, the frame is not redrawn across the whole control. Old edges stay behind, and the corner marks can land in the wrong place. The panel should paint normally with a clean, correctly placed frame at every size, and it should not leak drawing resources.

Today OnPaint calls base.OnPaint only when _showBorder is false. With the border on, it skips the early return and runs a custom path that creates two Pens, draws a rectangle in _borderColor and short corner lines in _borderColorAss, and never calls base.OnPaint. So base painting, and any Paint event subscribers, are probably skipped. Nothing disposes the pens. The control also does not set ResizeRedraw, so a resize probably repaints only the newly exposed strip and leaves stale frame lines behind.

I'll set ResizeRedraw = true in both constructors, after InitializeComponent, and call base.OnPaint before drawing the frame so the frame sits on top. Then I'll dispose both pens at the end. Sibling PanelFrameEx classes in other namespaces need the same fix. One of them positions corners from pe.ClipRectangle, which is wrong for partial invalidations, so it should use Width/Height instead. A test should check that resizing repaints the full frame and that base painting happens with the border on.